Print preview should only show the query on screen, and it must never send a job to the printer. Today the preview and the print dialog can leave their own print controllers on the query's print document. That can make a preview print for real, or make a later Print behave differently depending on what ran before it. After the print settings, a preview, and then a Print, exactly one job should reach the printer. That job should contain the whole query across more than one page. The print test should fail if the preview printed anything.

The print test types 80 numbered select lines into the query pad. It accepts print settings, opens and closes the preview, checks that `myReader` has been read to the end, and then prints. After that it polls the cups-pdf folder for the first PDF written after `start` and runs `pdftotext` on it. It only asks whether some PDF exists. If the preview had also produced a job, the test would still pass, and it might even read the wrong file. On the application side, the preview path shows the dialog first and only then puts a `StandardPrintController` back on `pdQuery`. The print path never resets the controller at all. So whichever controller the preview or the print dialog left on the document is still there the next time the document prints or previews.

I want every print and every preview to start from the standard controller. The print routine sets a fresh `StandardPrintController` right after resetting `myReader` and before `printDialog1` is shown. The preview routine sets it before `ShowDialog` instead of after. I prefer this to the current pattern of cleaning up after the preview. Cleaning up afterwards depends on every earlier path having tidied up, and it does nothing about a controller left behind by the print dialog. Setting the controller up front makes each operation independent of history. The old comment describing the cleanup is dropped and replaced by one on the print path.

In the test, cups-pdf writes the job a little after the print call returns. I keep the polling loop, up to 60 tries with 500 ms sleeps, but now it gathers every PDF newer than `start` into an array. Then I sleep 2 seconds more so that any late second job can land. I assert with `Assert.Single` that exactly one PDF was written after `start`, and only then read `printed[0]`. The content checks stay the same: the first and 80th lines must appear, and there must be a form feed before the trailing ones, which proves the query ran past one page. To free the name `text` for the extracted output, I inline the query text. I also add `using` directives for `System.Diagnostics` and `System.Threading`.

The test fixture's `Dispose` kills its process but does not wait for it. Adding `WaitForExit` probably keeps a dying process from overlapping the next test. I still need to check how that fixture is used.